A two-player split-screen round is being added, where each player has its own camera. Today a player's touch-to-jump check always casts its ray from the main camera. In split screen, each player should jump only on taps seen through their own camera.

Right now the Update loop in PlayerScript walks every touch and builds a ray with Camera.main.ScreenPointToRay. A touch counts as a jump only when that ray hits the object named TapDetectionBox. With one full-screen camera that works fine. With two cameras, Camera.main is just one of them, so a touch on the other half of the screen would be projected through the wrong camera. Taps for player two would miss their detection box or hit player one's.

I'll add a public playerCamera field that holds whichever camera this player's input should go through. The base Awake sets it to Camera.main, so single-player behaves exactly as before. The ray is then built from playerCamera instead of Camera.main. I'm choosing this over checking screen halves inside the base script. A subclass only has to override Awake and pick camera1 or camera2 based on playerNumber, and it keeps the rest of the raycast logic.

I need to check that Awake stays virtual and overridable, and that the two-player scene really exposes those cameras before the players wake. A test should confirm that a tap on each half triggers only that side's player.